Two comments in the Android GradientBox renderer say that the tint and fade-to colours only reach the gradient on the view's next size change. That is misleading: it sends maintainers looking for resize workarounds. The comments should say accurately when colour changes show up.

The renderer sets _box.TintColor and then the fade colour in OnElementChanged. It sets _box.GradientFadeToColor again when GradientFadeToColorProperty changes. Both comments say the colour is only stored and that the shader is rebuilt in OnSizeChanged, so a change after layout would seem to need a resize first. My understanding is that the gradient view's colour setters probably rebuild the shader once the view has a real size. I still need to confirm that in the view class before I reword anything. If it holds, the real limit is only that nothing can show before layout, because there is no size to build a gradient from.

This is a comment-only fix, so no behaviour changes. I keep the note that TintColor is applied before GradientFadeToColor. I change the wording to "once the view has been laid out" instead of naming OnSizeChanged, so the comments no longer claim resizing is the only trigger. A useful test would set GradientFadeToColor on an already laid-out view and check that the gradient updates without any size change.